Many property getters and setters in the SDK report the "object not connected" condition by passing the bare number 3100 to the error handler. That number appears over and over across several classes and says nothing about what it means. It is easy to mistype and hard to search for or audit against the documented result codes. I want every one of these not-connected branches to refer to the error by a meaningful, shared name. Callers must see exactly the same error code and the same fallback return values as they do today.

Each property in this class follows one pattern. If the backing object is connected, the getter or setter does its work and passes any nonzero native result to ErrorHandler.HandleNotateError. Otherwise the else branch calls ErrorHandler.HandleNotateError(3100) and, in getters, falls through to a default. That default is 0, an empty string, tmpLogFont, dColor or AutoSize.None, depending on the property. The same hard-coded 3100 appears in the other property classes too. Some of those use braces and some do not. One of them writes the fully qualified Drarivan.NotateXpressSdk.ErrorHandler form.

The magic number is the whole problem. It carries no meaning at the call site. Nothing ties it to the rest of the result codes, and a typo such as 3010 would compile and quietly report the wrong error. I want these call sites to name the condition, so I will use NotateXpressResult.Error_ObjectNotConnected everywhere 3100 is used for this purpose. In the class that already spells out full namespaces I will keep that style and write Drarivan.NotateXpressSdk.NotateXpressResult.Error_ObjectNotConnected.

Another option is a private const int in each class, or a helper that raises the not-connected error. A per-class constant would just copy the magic number into many files, which is barely better than now. A helper would change the shape of every branch and still hide where the value lives. A single named member of the result enumeration keeps the call sites as they are and puts the meaning next to the other result codes. It is the smallest edit that fixes readability, so I prefer it.

There are two things to verify before I touch the call sites. First, Error_ObjectNotConnected must have the value 3100. Otherwise callers that check the numeric code will see different behaviour, and that would be a functional change, not a cleanup. Second, I need to look at HandleNotateError's signature. The connected branches still pass raw int values, such as err and iResult, and C# has no implicit conversion between an enum and int in either direction except the literal 0. So HandleNotateError probably needs an overload that takes NotateXpressResult alongside the int one, or the existing method's parameter has to be reconsidered. Whichever overload is used, it must produce the same message and the same exception type for 3100 as the int path does today.

The scope is deliberately narrow. Only the not-connected else branches change. The connected logic, the forwarding of native error codes and every fallback return value stay exactly as they are. AutoSize.None, the empty string, dColor, tmpLogFont, 0, false, TextOrientation.Degree0, ToolbarIconSize.Large and the others are all untouched. I will sweep the related property classes in the same pass so that no literal 3100 is left for this condition. A search for the number afterwards should find only the enum definition, plus any unrelated uses, which I will check one by one.

A test should build each affected object without connecting it and then exercise a getter and a setter on it. It should confirm that the error reported is numerically 3100, just as before, and that each getter still returns its existing default when the handler does not throw. A separate assertion should pin (int)NotateXpressResult.Error_ObjectNotConnected to 3100. That way, renumbering the enum later would fail loudly instead of silently changing what clients receive.